EventStream<T> is awkward for its callers. It lives in the Messenger.Core namespace, so every caller needs that import. It cannot be handed straight to code that expects an IObservable<T>. There is no plain .NET event to hook for every published value. F#-style callers also expect an `EventStream.empty` factory. I want the stream to fit all of these uses so the new panels and other callers can use it directly.

Right now EventStream<T> sits in Messenger.Core. It exposes its observable only through the Stream property and through Sub, which takes an F# function. Pub records the last value under the gate, takes a snapshot of the observers, and then calls OnNext on each one outside the lock. Callers that pass the stream to observable helpers have to reach through Stream. Callers without `using Messenger.Core` cannot name the type plainly. Like Log, I'm moving the class to the global namespace so it can be named plainly, with or without the import.

I'm making the class implement IObservable<T>. Its Subscribe simply forwards to Stream, so it keeps whatever semantics Stream already has, probably including any replay of the last value. I'm adding an `onEvent` Action<T> event that Pub raises after the snapshot of subscribers has run, still outside the lock. I'm also adding an EventStreamModule with `empty<T>()`, which returns a new stream each time, for F#-style callers. Any fully qualified `Messenger.Core.EventStream` references elsewhere still need a look, because they will break. Tests should check three things: a subscriber attached through the IObservable interface receives published values, `onEvent` fires once per Pub and after the observers, and `empty` gives independent instances.